In the repair order window, most controls do nothing. Ticking the status boxes or picking the customer's choice does not move the order's status. The number button, a site change during creation, the comment box, the address, contact and forwarding-agent tabs, the history and invoice tabs, and the price, currency, VAT and cost fields have no effect on the order or its totals. The same holds for the buttons for certificates, part number, delivery note, receipt, scrap, tear-down report and the linked repair request. Users need these to react the way they already do on the sibling order and request windows.

This partial class of FRM_RepairOrder ends right after the code that enables ctx_generateInvoice. Nothing in it handles the status frame, the header, the price area, the buttons or the lower tabs. The form loads and shows m_ro, but changes to those controls never reach m_ro.CMD, m_ro.Line or m_calcul. I need to add the handlers here, grouped in regions the way the request window does it.

For the status frame, the request window runs a state machine on the current IDSTATUT. For the repair order I prefer a simpler model. Each box owns one step of Statut.RO: waiting for validation, validated, quotation sent, and the customer's choice mapped by cbx_CustomerChoice.SelectedIndex 0/1/2 to repair, return or scrap. Ticking a box sets that step. Unticking falls back to the step before it: EnCreation, EnAttenteDeValidation, EnAttenteQuotation, or EnAttenteDeChoixClient for the three choices. Any other step exits without changing anything. Then setStatut resyncs every box from the new value with >= comparisons. It raises Doc.ChargementEnCours around that and restores the previous value in a Finally, so the resync does not fire updateStatut again. The >= checks assume the Statut.RO values are ordered along the workflow, with the three choices at or above EnAttenteDeReparation. I still need to confirm that ordering in the enum. A change of the combo while the choice box is unticked sends False, so the status falls back to waiting for the customer's choice. That is acceptable.

For the header, BTN_NUMBER opens FRM_SelectFormat for an RO order on the current site. Its closing handler keeps getNumber(0..2) into IDNUMDOC, NUMDOC and IDFORMAT only on Yes. A site change always ends the binding edit. Only in creation mode does it release the reserved number through webDocType.tryToAnnuleResa, when IDFORMAT is set, and call initDocNumber. The comment is copied to COMMENTAIRE on Validated. The general-info tabs fill lazily. In creation they use IDTIERS_REPAIRSHOP, guarded against DBNull and zero. Otherwise they use the order through setByCommande or setByDocument. The repair address in creation comes from updateRepairAddress, and only once a line exists.

For prices, each control pushes its value into m_calcul: total currency together with the currency labels, VAT, exchange-rate date, purchase currency, unit price and quantity. The unit price goes in only when it parses and differs, to avoid needless recalculation. Quantity goes in whenever it parses. The cost box triggers calculTotaux. The cost dialog replaces the costs only on Yes, and attaches m_ro.FraisManager to tbx_frais the first time. The buttons follow the sibling windows. Certificates and scrap are kept on OK. The tear-down link changes only when the dialog reports Modified. DN and RF creation first go through showSaveMessage. The part-number and RRQ buttons exit when there is no line, no IDREF, or no IDREP_CMDCLIENT.

The lower tabs load on selection. loadRFDNTab builds its binder once and rereads when forced or first created. loadInvoiceTab rebuilds the binder and selection manager when forced, and translates STATUT. The history grid opens a receipt or a delivery note depending on its "rf" column, on double click too. m_gbRfDn needs a field. I declare it as PeldeRex.CGridBinder and assign a CGridBinderSPM, which is probably a subclass; that needs checking. m_gbInvoice and m_selInvoice must already exist elsewhere in the class, which I should verify.

Tests should cover these behaviours:
- Unticking each box steps back exactly one step, and the boxes stay consistent without re-entrant events.
- A site change in creation releases the old reservation and takes a new number, and does neither when not in creation.
- The number and cost dialogs change nothing unless closed with Yes.
- A history row opens the right document type.